Polygon subtraction sometimes gives wrong results. The subtrahend is converted to Clipper paths differently from the minuend, so the two operands may not agree on ring handling. Separately, the geometry result cache can return a stale result: a lookup with no second polygon matches any cached entry with the same first polygon. Both operands should be treated consistently, and cache hits should need an exact match.

In the subtraction routine, the minuend goes through ClipperConversao.ParaPaths64, but the subtrahend is built by hand. Each ring in subtraendo.Aneis is converted with ParaPath64 using refletir: false and added to a Paths64. That duplicates the conversion logic and can drift from what ParaPaths64 does for a whole polygon. Whatever it does about reflection or ring handling, the subtrahend doesn't get it, while the minuend does. I'll pass ParaPaths64(subtraendo) straight into the single Difference call. All rings still go into one Difference under NonZero, so the existing comment about a hole ring cancelling its outline still holds. I should confirm that ParaPaths64 emits every ring, holes included, and in an orientation that keeps that cancellation working.

The cache match has a separate bug. When normalizadaB is null, the condition short-circuits to true. An entry then matches on PontosA alone, even if it was stored for a two-operand operation with a non-null PontosB. I'll always compare entrada.PontosB against normalizadaB. This depends on PontosIguais treating two nulls as equal and null versus non-null as different, which still needs a look. Tests should cover a subtraction where the subtrahend has a hole, and a unary lookup that must not hit a binary entry sharing the same A.